The add-custom-collection page does almost nothing yet. It has no view model behind it. Choosing the Quick Draw option wraps the range page inside an empty page, and its close handling listens for the wrong sender. The Manual and Quick Picks combination types fall through and do nothing. Users need all three options to open a working picker so they can build custom collections.

Right now the AddCustomCollectionPage constructor only calls InitializeComponent, so the XAML has no binding context. The isEditMode and customCollectionItem arguments are accepted and then dropped. In the combination switch, QuickDraw builds a bare ContentPage and sets its Content to a CustomQuickPickRangePage. That only works if the range page is a view, and it loses that page's own title and toolbar. The page then subscribes to "CustomPoolAdded" from CustomSelectMultiplePage. The range page is probably the one that sends that message, so the pop never fires. Manual and QuickPicks hit the default case and do nothing. The page also still imports FormsToolkit, while the current game state lives in LotteryBox.Helpers through GameInfoManager.

I'll set the BindingContext to a CreateCustomCollectionViewModel built from isEditMode and the item. I'll push CustomQuickPickRangePage directly inside the modal NavigationPage, and subscribe with that page as the sender type. Manual pushes OrganicPickPage with the current game info, rule and game from GameInfoManager, and isAddToCustomPool set to false with no selected pool. QuickPicks pushes CombinationQuickPickPage. I still need to confirm that CustomQuickPickRangePage is a page, that the view model exists, and whether the handler should pop the modal rather than call PopAsync. If no game is chosen, GameInfoManager values may be null, and OrganicPickPage has to cope with that. Tests should cover tapping Manual and QuickPicks from Add and reaching a working picker, for example the Powerball quick pick producing two lines.